On the ARAP-to-SAP mapping screen, the one that queries through cm.cw.ArapSapManagementCmd, a condition the user has just entered can be left out of the query, so the result ignores the filter. The screen's buttons are also enabled by another screen's permission tags, and that other screen uses this one's tags, so rights granted for one control the other. Queries should honour every entered condition, and each screen's buttons should follow its own rights.

QUERYXML builds the request from the condition row behind dsT_CD_ARAP_SAPQuery1.QUERYCON. A value typed or picked in a bound control is not in that row until the binding's current edit is committed. The user can click query without leaving the box, so the last condition, such as the order type, can be missing. I will call EndCurrentEdit on this.BindingContext for QUERYCON at the top of QUERYXML. That fixes every path into the query in one place. The other way is to commit in each control's handlers, which is more code and easy to miss for one control. The rights setup has the same kind of slip. This screen sets the "cm.cw.tcits" tags for dlt, upt, add and slt on bntDelect, bntEdit, bntNew and bntQuery. Another cw screen sets the "cm.cw.tcas" tags. The two sets are swapped, so I change both screens together: this one gets tcas and the other gets tcits. The using lines for dramenix.client.sm.report and Excel are probably unused here; I drop them and let the build confirm that.

The tests go through the host. They should open cm.cw.frmT_CD_ARAP_SAP and set cmbORDER_TYPE. A query run straight after should return only matching rows, and add, edit and delete should each show up in the stored table. One check should confirm that a user with only the tcas rights gets working buttons on this screen, and that the tcits screen follows its own tags.